When one write to the PhotoAndHaiku table fails, for example inserting a 連番 that already exists, the program reports the error, but the later saves in that session do not last. An edit made after the failure looks saved. After the database is closed and opened again, it is gone. Users lose haiku and photos with no warning. What is wanted is that a failed insert, update or delete affects only itself. Later writes through the same connection should then be stored for good, exactly as they would be if the failure had never happened.

Every write helper in this class has the same shape. It creates a command on the shared Program.cnn and starts a transaction with BeginTransaction. It sets the command text, runs ExecuteNonQuery and calls Commit, all inside a try whose catch turns any exception into a false return. The transaction lives only in a local variable. If ExecuteNonQuery throws, Commit is skipped and nothing rolls the transaction back or disposes it. The connection is left inside a transaction that nobody owns.

The likely result is what users see. The next helper calls BeginTransaction again on a connection that still has a transaction open. I expect the provider then treats the new one as nested inside the old, so its Commit does not end the real outer transaction. Every write after that sits inside the abandoned transaction. When the connection closes, all of it is rolled back. I have not traced the provider's nesting rules in detail, so this is an inference. The outcome is clear anyway: one failed write quietly loses everything saved after it.

The fix is to make sure the transaction always ends, whether or not the statement succeeds. I will wrap each BeginTransaction in a using block. Disposing a transaction that was never committed rolls it back. Disposing one that was already committed does nothing. So success behaves as it does now, and a failure now releases the connection before the catch runs. I could instead call Rollback explicitly in the catch. That needs the transaction variable declared outside the try and a null check, and it would have to be done the same way in five places. The using block keeps each helper's shape and also covers the case where Commit itself throws. The try/catch and the true/false return values stay unchanged, so callers notice no difference.

The same pattern appears in the insert, the binary, string and integer updates, and the delete, so all five need the change. The commands are still not disposed. That is a separate matter, and it does not cause this bug.

Some edge cases are worth naming. A failure inside the using block unwinds through Dispose before the catch runs, so the rollback happens before the error is handled. Whatever the catch does runs with the connection already free. A failed statement has no partial effect worth keeping, so rolling it back loses nothing. A Commit that succeeds followed by a Dispose that does nothing leaves the normal path as it is.

The test should reproduce the real sequence. Start with a fresh database and insert key 1. Insert key 1 again, which must return false. The existing test helper handles the error prompt for that call, and the test should check that exactly one prompt appears. Then update the 俳句 string for key 1. Close Program.cnn, open the database again through init_db, and read the value back. Reopening is the essential step. A read on the same connection would see the uncommitted data and pass even with the old code. Only a fresh connection shows whether the write was really committed.